Converting a Wi-Fi join result into a configuration result is wrong for this computer's own adapter. A refused join is always reported as bad credentials. A missing adapter is reported as a generic error, not as an application fault. Leaving a network also needs a sensible outcome. Callers should get success, an internal application error when no adapter exists, and a plain error otherwise.

Today `WifiConfigResultExtensions.As` maps `WifiConnectResult.Success` to `WifiConfigResult.Success` and `NotSuccess` to `BadCredentials`. Everything else falls to `Error`. That assumption only held when the only use was handing a printer its network. The conversion now also serves this computer's join and leave. A failed join there tells us nothing certain about the password, and a failed leave has no credentials at all. So I drop the `NotSuccess` case and let it fall into the default `Error`. I add `AdapterNotFound` mapping to `InternalAppError`, since a missing adapter is our environment's problem, not the user's input. I also update the summary comment to match.

The enum keeps `Error` as the first member, which means a value never set reads as a failure. `BadCredentials` moves after `Cancelled`. Any code that persists or compares these values numerically probably needs a look. Callers that expected `BadCredentials` from `As` need checking too. Tests should pin each mapping: success, adapter-not-found, not-success, and any other value going to `Error`.